Chromatograms that fail processing are currently labelled "not calculated", although the calculation did run. They fail because no calibration mixture is found for a non-absolute assay, or because a value deviates from the reference assay by more than the configured threshold. The label should say plainly that the result is defective, and the good status should read as a normal result. The rest of the application is moving to this vocabulary. Separately, GOST 34723-2021 results, both power-law and linear calibration, are tagged as percent when that method reports mole fraction. Reports and downstream checks should show the correct unit.

Right now, when CoefficientAssayProcessing finds neither an absolute calibration nor a mixture, it sets the chromatogram's AssayType to NotCalculated. The method then returns whether the type differs from NotCalculated. The external-concentration path first marks its chromatogram as AssayType.Assay. It then calls CheckChromatogram, which loads a chromatogram of type Assay with peaks. If any peak with a matching NameId deviates from it by more than the threshold, it downgrades the new chromatogram to NotCalculated. The comparison is Math.Abs(1 - c.Concentration / a.Concentration) > treshold / 100. The whole check is skipped when the threshold's absolute value is below 0.001.

The trouble is mostly naming. NotCalculated describes something that did happen: concentrations were computed, and the result was rejected. The enum is being reworked elsewhere into Normal and Defect, so this processor has to follow, or it stops compiling. I keep the logic the same and only swap the members. The mixture/absolute condition, the threshold formula, the early return, and the boolean contract all stay as they are. Callers still get false exactly when the chromatogram ends up defective. I considered adding a separate "rejected" state next to NotCalculated, but that would give the enum two overlapping failure meanings. Every consumer would have to handle both.

The unit change is separate. Gost347232021AssayProcessing and Gost347232021LinearAssayProcessing pass Unit.Percent into CoefficientAssayProcessing, but that standard works in mole fraction. I switch both to Unit.MoleFrac. The GOST 53367 methods keep mg_m3, and the generic method keeps Undefined. What I still need to look at is whether PowerConcentration and LinearConcentration return values already on a mole-fraction scale. If they produce percent-scaled numbers, relabelling alone would be wrong by a factor of 100. In that case the conversion belongs with the calibration data, not here. I also need to check that GetUX and the later unit handling accept MoleFrac.

A few edge cases need care. GenericAssayProcessing and the linear GOST method use `atype = default`. Whichever enum member has value zero after the rework becomes the implicit type, so I should confirm it is the intended one. Stored chromatograms matter as well. If AssayType is stored as an integer, old rows keep their meaning only if the numeric values of Assay→Normal and NotCalculated→Defect are preserved. If it is stored as text, existing rows need a migration. Otherwise CheckChromatogram's lookup for the reference chromatogram could silently find nothing and skip the check.

Beyond the enum definition, other code probably has to follow: UI status displays, report templates, filters or queries that select by the old names, and any localisation strings for the status captions. Consumers that branch on Unit.Percent for GOST 34723 results, such as formatting or conversion to other units, also need review so they recognise MoleFrac.

Tests should pin down the following. A non-absolute run with no mixture ends as Defect and returns false. With a mixture present, the supplied atype is kept and the method returns true. For the external path, a peak deviating beyond the threshold from the stored Normal chromatogram flips the result to Defect. A deviation at or below the threshold keeps Normal. A near-zero threshold skips the check entirely. Both GOST 34723 entry points should produce peaks tagged MoleFrac, with numeric values consistent with that unit.